During call-handling initialization the progress bar grows past the end of its panel, because the step count used for its width does not match the number of steps actually run. The configuration dialog is also never released after it closes. The bar should end near the panel's end, and each dialog should be cleaned up.

Today StepWidth is PanelProgressMaxLength divided by myCallHandling.initSteps, and changeProgress sets the bar width to currentInitStep times StepWidth. initSteps reports 5, but initializeCallHandling counts up to 6. So the last step is 6 × StepWidth, and that is about a fifth past the maximum. With the comment's example of 307 px it reaches 366 px. The fix belongs at the source: the call-handling class should report 6 steps. I could clamp the width in the form instead, but that would hide the wrong count. Integer division still leaves a small gap: 307 / 6 is 51 px per step, so the last step reaches 306 px. The comments in this form still cite 4 steps and 76 px, so I update them to the new figures. A test should check that the final step's width never exceeds PanelProgressMaxLength.

In the configuration handler, a form opened with ShowDialog is not disposed when it closes, so each open leaves a frmConfiguration behind. I dispose it right after ShowDialog. The DialogResult is already held in a local variable, so the OK check does not depend on the form. I still need to confirm that the OK branch does not read anything from Konfiguration after it is disposed.